The puzzleJump script for the elevator puzzle is hard to read. Simple member accesses are wrapped in explicit casts that do nothing: the name check is cast to Object, and the nested child lookups on ElevatorPuzzle and caveRoofSmallPlate are cast to Component and Transform. These make long lines harder to scan and easy to get wrong when someone edits them. The same kind of clean-up is going on across the other gameplay scripts. I want this script to read naturally while behaving exactly as it does now: the same trigger handling, the same elevator motion, and the same cave roof activation.

Right now OnTriggerEnter and OnTriggerExit test whether `((Object)other.gameObject).name` equals "Player" and set jumpAble and inCollision to match. In Update, during the fall stages, the elevator parts are moved by getting the first child of ElevatorPuzzle, casting it to Transform, taking its first or second child, casting that to Component, and then calling transform.Translate with a fixed vector scaled by Time.deltaTime. The coroutine near the end turns on a grandchild of caveRoofSmallPlate through the same kind of cast chain before it plays the caveFloor and caveRoof audio sources.

None of these casts are needed. `GameObject.name` is inherited from UnityEngine.Object, so `other.gameObject.name` resolves to the same member. `Transform.GetChild` already returns a Transform, so casting it to Transform does nothing. Casting a Transform to Component before calling `.gameObject` hits the same inherited property. Because the casts are all upcasts or identity casts, taking them out cannot change which member is called or what value comes back. The only cost they carry is noise. In the fall branches they make it hard to see at a glance which child, child 0 or child 1, gets which translation vector.

I'm keeping the scope narrow on purpose. The code also suggests deeper fixes: caching the GameObject.Find results, using GetComponent<T>() instead of the typeof casts on mainScript and camShake, or replacing `.active` with SetActive. Each of those changes either timing or semantics. Caching assumes the objects are never re-created when scenes load additively through SceneManager.LoadSceneAsync. `.active` and SetActive are not exact synonyms in every Unity version either. So I leave the `(mainScript)` and `(camShake)` downcasts alone, because they are real narrowing casts from Component. `.active` and the repeated Find calls also stay as they are. This pass only removes casts that cannot matter.

The other scripts are getting the same treatment. In read, `((Component)this)` and `((Object)this.gameObject)` go away. In deskCommonEnding and iphone, the `(object)` step goes out of the `(T)(object)` double casts, and in deskCommonEnding the Animator and Behaviour casts are dropped. I want this file to match that style so the codebase ends up consistent. I still need to check the remaining scripts for the same patterns. One thing to watch: if a script declared a local or field named Object or Component, the casts might have been disambiguating something. Here the references are the plain Unity types, so that doesn't apply.

The edge cases to keep in mind are overload resolution and operator semantics. The name comparison is a string `==`, which does not change when the left side is reached without a cast. Translate is called on a Transform with a Vector3 argument both before and after, so the same overload is chosen. The exact vectors must stay the same: 0.9f on child 1 in the first stage, 0.3f and 0.4f in stage three, and -0.05f and -0.02f gated on localPosition.y > -45.6f. I have to be careful not to swap GetChild(0) and GetChild(1) while rewriting the chains.

For testing, this is a behaviour-preserving change, so the check is that it compiles and that play-mode runs match. Entering the trigger as "Player" should set jumpAble and inCollision, and leaving it should clear them. Moving through fall stages 2, 3 and 4 should move the same ElevatorPuzzle children by the same amounts per frame. The cave coroutine should still enable the caveRoofSmallPlate grandchild and play both audio sources. Any difference in those would mean a child index got swapped during the edit.